The tracker loses or mishandles hits in several ways. If a post times out, the hit is neither sent nor queued, and later hits may stay queued for good. When the endpoint rejects a resent hit, the resend keeps hammering it instead of waiting. Exception hits whose description contains line breaks or tabs corrupt the backup file, so they do not come back intact after a restart.

Every failed hit, time-outs included, should be queued. A rejected resend should be retried once per later track call. Multi-line exception text should survive a backup and restore unchanged.

Today `TrackAsync` only catches `HttpRequestException`. A client time-out surfaces as a different exception, so it escapes an `async void` method. The hit is dropped, and because the decrement of `il` after the post is never reached, the flag probably stays at 1. After that every later call sees a busy flag and just enqueues. The busy check is also a `Interlocked.Read` followed by a separate `Increment`, so two callers can both pass the check and post in parallel. I want to catch every exception in `TrackAsync`, since the doc already promises fire-and-forget. I also want to claim the flag with a single `CompareExchange(ref il, 1, 0)` in both `TrackAsync` and `ResendAsync`, rather than keeping the read-then-increment pair.

`ResendAsync` removes an entry only after an "OK" reply. On any other reply it releases the flag and goes round again. From the shape of the loop, it probably picks the same head entry and posts it again immediately, so a server returning 500 gets a tight stream of retries. The fix is to break out after the first non-OK reply and leave the entry at the head, so the next track call resumes the queue. That gives one resend attempt per track call. Backing off with delays would be more machinery than this tracker needs.

The backup format joins `key:value` pairs with tabs, one hit per line. An exception description like a stack trace carries `\r\n\t`, which splits the hit across lines and fields. `FailedTrack.ToString` should escape backslash, tab, CR and LF. Backslash must be escaped first, otherwise an existing backslash would be confused with an escape. `FromString` should reverse this in a single regex pass over `\\([\\trn])`, so that `\\t` comes back as a backslash followed by `t` rather than as a tab. Values may still contain colons, since the split stays on the first colon only.

For the tests, the collect listener needs a settable response status, a way to see how many hits are still unread, and its port made reachable. With the port available, a bare `TcpListener` can sit on it, accept connections and never answer, which produces a real time-out. For that I shorten the tracker's `HttpClient.Timeout` through reflection on the private `tracker` and `client` fields. The time-out is 300 ms, and the test waits long enough for it to fire before stopping the mute listener.

The new test should pin down the sequence. "Slow" times out and is queued. A listener answering 500 then receives "Refused" first and "Slow" exactly once as a resend, and after a pause nothing more is pending. That proves the loop breaks on failure. Once the status is switched to 200, sending "Next" should deliver "Next", "Slow" and "Refused" in that order, and both resent hits should carry `qt`. The order follows from "Refused" being queued behind "Slow".

The existing backup test gets an exception hit with `"boom\r\n\tat Shelf"`. The backup file should then hold exactly two lines, and after the restart the `exd` value should arrive byte-for-byte. Exception hits have no `cd` key, so lookups there must use `GetValueOrDefault` instead of the indexer, which would throw.